The IFC export code no longer compiles: it still uses the old names for the metre unit option and for the IFC2x3 release value, which no longer match the enums they belong to. Welds also export with the wrong geometry, because they take a representation left over from earlier work instead of their own shapes. The code should build again, and each weld should carry its own geometry, or none when it has no shapes.

Three spots in this file are wrong. Two are plain name mismatches. The unit check compares against `IFCUnits.Meter`, but the enum member is `Metre`, which matches the `IfcUnitAssignment.Length.Metre` it maps to. The anchor-bolt branch tests `ReleaseVersion.IFC2x3`, but the GeometryGym value that `EntryPoint` assigns is `IFC2X3`. I rename both and leave the logic alone, so IFC2x3 output still writes anchors as plain BOLT fasteners. The other generator file has the same `Meter` comparison and gets the same rename.

The third is a real bug. The ASTWELD check runs before `_rep` is rebuilt from `ShapeArray`, so `IfcFastener` gets whatever `_rep` already held. That is probably the previous part's shape, or nothing. I could move the rebuild above the weld check, but that reorders things for every other part type. Instead I build an `IfcProductDefinitionShape` from `ShapeArray` right there, only when it has entries. A weld with no shapes still exports, with a null representation, because the comment promises a weld even for empty parts. The early return when `ShapeArray` is null stays as it is.

A test should export a weld with shapes and check that its geometry is its own. It should also export a shapeless weld and check that the fastener appears without a representation. Both cases should pass the check for dangling references in the STEP file.